Installing a missing module, for example the OCR models, has no shared way to report progress or outcome. Callers cannot tell a bundled module from a downloadable or missing one, follow the stages of an install, or learn why it failed. The prompt-and-install flow needs a uniform result.

Today the file that holds ModuleManager ends without any types that describe an install. The old ModuleDownloadState class, with Progress as a double, StatusText, DownloadSpeed and a ModuleDownloadStatus, is being dropped from the events file. The new install service and the banner helper need a progress type they can pass through IProgress, and a result they can check for Success and ErrorMessage. I am adding four types next to ModuleManager. ModuleAvailabilityState has the values Ready, Bundled, Downloadable and Missing. ModuleInstallStage runs from Checking through Completed. ModuleInstallProgress carries an integer Percent, a Message, byte counts and BytesPerSecond. ModuleInstallResult carries Success, Availability, Installed, InstallPath and ErrorMessage.

I make the two classes sealed POCOs with settable properties. Message defaults to string.Empty so the banner never displays null. ErrorMessage stays nullable because callers already fall back to a translated message when it is null. Anything that still refers to ModuleDownloadState probably needs updating. A test should check that a failed install returns Success false with ErrorMessage set, and that the progress stages arrive in order.